The rate-us popup misbehaves in two ways. After it has been closed once, reopening it can leave its content shrunk to nothing. Pressing Rate Us while the store is not ready marks the player as rated anyway, so the prompt is never offered again. The popup should always reopen at full size, and should count as rated only when the store step actually goes ahead.

When the popup is shown, the code turns on blackMask and then contents, but never resets the scale of contents. The closing animation probably shrinks the content to zero. Other popups in the game have the same pattern, and one of them carries a comment saying ClosePanel scaled it to zero. So a second open shows an invisible window. I will set contents.transform.localScale to Vector3.one just before activating it. I reset it on open rather than after the close tween, because a close that is cut short, or an escape-key close, might never reach that reset.

In RateUs, user.isRated = 1 and SaveUserProfiles run first. Then, if the store is not ready, the method logs "商店没有准备好" and returns early. That leaves the flag saved but nothing done for the player. I will move the flag and the save after that check, so the early return no longer records a rating. A test should close the popup, reopen it and check for a scale of one. It should also check that the not-ready path leaves isRated unchanged.